The installer finds its two add-in MSI packages through the WinForms application's startup path. When the program's entry point is run in-process by another host, such as a test runner that loads the assembly and invokes Main on its own thread, that path points at the host's folder. The packages are then not found. They should be found beside the program's own assembly, whatever process runs it.

Right now both installer.Run calls build the package path with Path.Combine(Application.StartupPath, …). Application.StartupPath describes the executable that started the process, not this assembly. That is only correct when EldeTix is launched as its own exe. The new tests start the entry point on an STA thread inside the test process. They write empty AddIn_x86.msi and AddIn_x64.msi beside typeof(MainForm).Assembly.Location and expect msiexec, stubbed through PATH, to receive those paths. Under the current code msiexec would get paths in the runner's folder instead.

I'll add a static readonly PackageFolder, computed once from Path.GetDirectoryName(typeof(Program).Assembly.Location), and use it for both packages. That fits the existing comment that the packages lie beside this program. I considered AppDomain.BaseDirectory, but it also points at the host. With this change the file no longer needs System.Windows.Forms, so I'll drop that using. Assembly.Location can be empty for assemblies loaded from bytes, but this program is loaded from disk. A test should check that the stub's log records both package paths under the assembly's folder, and the 64-bit path only when the OS is 64-bit.